The journal viewer's code is full of misspelled and unclear names, and they make it harder to read and change. The model property for a record's combined date and time is called TotDateDime. The transaction amounts are ReqestAmount and DespenseAmount. Locals in the journal parser are named timeA, timeB, timeOfDay, catNo and carriageData, and these names describe nothing they hold. Screens and the print code carry similar typos. I want these names corrected to say what they mean, across the model, parser, summaries, screens and tests, with parsing, display and output left exactly as they are today.

The journal parser reads a fixed-width header from each line. It takes a six-character slip number, then a ten-character date, then an eight-character time. It joins the date and time with a space and passes the result to DateTime.Parse with the invariant culture. The parsed value is stored in model.TotDateDime and then rendered back into Date ("MM/dd/yyyy") and Time ("HH:mm:ss"). The date and time pieces sit in locals named timeA and timeB, and the joined string is timeOfDay. That is actively misleading, because timeA is a date and timeOfDay holds a full date-time. I'll call them date, time and dateTime, and rename the property to TotDateTime. I'm keeping the "Tot" prefix and changing only the misspelled part, so the rename stays mechanical.

In the detail builder, the add, subtract and set cassette branches each map a subtype letter to a number between 1 and 4 in a local named catNo. The number is appended to "OPERATION - Add/Subtract/Set Cassette". The name reads like "category", but the value is the cassette number, so I'll name it cassetteNo in all three branches. In the transaction section, an ERROR line is split on spaces into carriageData. If there are exactly three fields and ErrorInfo has a description for the third, the description is appended and the code is stored in Jnlmodel.ErrorCode. The array has nothing to do with a carriage, so I'll call it errorData. The behaviour stays identical: the same length check, the same index, the same output.

The REQUESTED and DISPENSED lines write to JnlTran.ReqestAmount and DespenseAmount. These are model properties, so renaming them to RequestAmount and DispenseAmount reaches into the JnlTranModel class. It also affects the statistics summary that sums them with LINQ and the parser test that asserts 80 and 60. All of those have to move together or the build breaks. Nothing serialises these properties by name as far as I know, but I still need to check any CSV export or data binding that might depend on the property names through reflection. A DataGridView bound to a list of JnlModel, for example, would pick up the new name as a column header.

There are two string.Format calls that wrap a literal with no placeholders, the "TERMINAL" and "HOST" section headers. They can become plain AppendLine calls. The result is the same because the literals contain no braces.

Beyond this file, the same cleanup covers several other places. In the report screen these are textTrensferDay, textNoneCashDay, textNoneCashAmount, textErrorSrart and dataGridViewEventhLog. The ReportInfo accessors GetStatisInstance and GetRejectInatance get fixed too. In the print helper, printPreviewDalog_JnlStatistics gets corrected, and the printDocument1_PrintPage handler gets a name that matches its document. Designer-backed controls need their designer files renamed in step, or the form won't compile. I'm choosing plain identifier renames over adding aliases or obsolete forwarding properties. This is an application, not a library, so there are no outside callers to keep working, and leaving two names would only keep the confusion alive.

For tests, the existing parse test already pins the request and dispense amounts, so updating it to the new names keeps that coverage. It's also worth a test that parses a header and checks that TotDateTime, Date and Time match the values produced before the rename. Another should check that a cassette subtype such as "B", "b" or "f" still yields the right cassette number in DetailType. A third should confirm that an ERROR line with a known code still sets ErrorCode and adds the description.